The recipient lookup in BatchEditionHelper no longer fits the manager API. Other call sites now read GetByCode results through GetObject or GetObjectAsync, but this one still casts the result directly to ptiersp. The batch edition recipient name (NOMRED_TI) should keep resolving as before, including when the recipient is missing.

Right now BatchEditionHelper asks IRecipientManager.GetByCode for the recipient. It builds a ThirdPk from result.DESTIN_XX, casts what comes back to ptiersp, and null-propagates to NOMRED_TI. Elsewhere, callers have moved to unwrapping the lookup with GetObjectAsync(), as in the center manager calls. So GetByCode now probably returns a wrapper rather than the entity, and a cast to ptiersp would either fail to compile or fail at runtime. I'll unwrap with GetObject() and keep the ?. on the entity so a missing recipient still gives a null Recipient.

This surrounding method looks synchronous, so I'll use the synchronous GetObject rather than GetObjectAsync. Turning it async would ripple out to its callers, and that's out of scope here. GetObject() also appears to return the typed entity, which makes the ptiersp cast unnecessary, though that's worth confirming. A test should cover a known DESTIN_XX that yields its NOMRED_TI, and an unknown code that yields a null Recipient with no exception.